The check that tells whether WiRNS is running asks for the WiRNS processes every second. Each time, it lists all the system's processes twice: once to find processes named WiRNS, and again to find Mono processes running our WiRNS.exe. That is wasted work on a check this frequent. It should find the same processes, natively named or started through mono, in one pass.

Today GetWiRNSProcesses starts from Process.GetProcessesByName("WiRNS"). Then, when /proc/self exists, it calls Process.GetProcesses and reads each process's /proc cmdline, looking for an argument that resolves to the full path of WiRNS.exe in WiRNSPath. So on Linux every call enumerates the processes twice, and the running check makes this call every second. A process named WiRNS whose command line also names that exe could probably be added twice, once by name and once by cmdline. Callers that count the result would then get a wrong number.

I'll fold both tests into one loop over Process.GetProcesses. A process whose ProcessName equals "WiRNS", compared ignoring case, is taken directly. Only otherwise, and only when /proc is present, do I read its cmdline, so each process is added at most once. The full exe path is computed once, before the loop. The try now has to cover the name check too, because ProcessName can throw for a process that exits between the listing and the read. GetProcessesByName did that filtering for us before. One catch around the whole per-process body keeps a vanished process or an unreadable cmdline from stopping the scan. A test should check three things: a process named WiRNS is found once, a "mono WiRNS.exe" process started from another working folder is found by its relative path, and a process ending mid-scan does not make the call throw.